When the chart shows a market profile, bars are built as if clusters were displayed, with cluster data computed from trades, even though only the profile needs the trades. Bars should carry clusters only when clusters are actually shown, while trades still load for market profiles.

Today IsProfileLoadMode is true when the current selection's mode is either ClusterAnalysis or ProfileAnalysis, and ShowProfile simply repeats it. So a market profile sends the bar-building path through cluster construction, which is wasted work and possibly wrong bar data. The two ideas need to separate. One is whether bars need clusters. The other is whether the instrument's trades need to load.

I tie IsProfileLoadMode to VolumeOptions being non-null, since cluster building depends on those options anyway. This avoids duplicating a mode check that could drift from what the builder uses. ShowProfile becomes that flag OR the ProfileAnalysis mode, so profiles still get trades. Callers that used IsProfileLoadMode to mean "load trades" probably need to switch to ShowProfile, which still needs a look. VolumeOptions must also be set only in cluster mode. A test should confirm that ProfileAnalysis gives ShowProfile true and IsProfileLoadMode false, and that cluster mode gives both true.